When a team's scoring shortcut is set to the space bar, pressing Space during a game never adds a point. The shortcut box holds a single space, and that setting survives a restart. Space should score like any other assigned key.

In FormSc3_KeyDown, each shortcut check compares e.KeyCode.ToString() with the text of textBox32 or textBox34. That works for keys whose Keys name matches what is stored, such as "H" or "F1". When the user picks the space bar, the box holds " ", but the key name is "Space", so neither check ever matches. I could make the box store "Space" instead. But a " " is probably already saved in existing settings and reloaded into textBox32, so I'd rather accept it where it is read.

I'll add a second case to each check: e.KeyCode == Keys.Space and the box text is " ". The existing name comparison stays as it is for every other key. If both boxes hold a space, one press scores for both teams, which matches the existing comment. The isWritingTitle guard still stops any scoring while a title is being typed. The test should restart with kept settings, confirm textBox32 reads " ", press Space, and expect label32 to read "1".